The Renault warranty parameter check on the parameter module is being renamed, but the parts-order module still calls it by its old name in three places. Those places are order creation from a purchase order, the Renault order validation that demands a service-order number on warranty items, and the update of requested workshop parts on warranty orders. The order cancellation path has the same stale call. All of them should use the renamed check and behave exactly as they do today for RENA dealers, so that the Renault warranty flow keeps working.

Today the order module asks `RenParametroModulo.UtilizaNovaGarantiaRenault(empresa, revenda)` in three spots. The first is while building items from a purchase order, where it sets `novaGarantiaRenault` when the dealer's brand is "RENA". The second is in `ValidacoesRenault`, where, together with type 'G' and `VerificaNumeroOsPendenteItensPedido`, it throws "[Erro 2574] Falta número da ordem de serviço em algum item deste Pedido." The third is where the order type is 'G' and it runs the update of `OFI_PECA_SOLICITADA` setting `SITUACAO` to '3'. The parameter method is now called `UtilizaNovaGarantiaJalberex`, so these callers need to point at it.

I am only switching the call target. The arguments stay the same (empresa/revenda from the local variables, `pedido`, or `request`), and the surrounding conditions, the brand check and the 'G' type check do not change. I considered keeping the old name as a thin alias on the parameter module so callers would not need touching. That would leave two names for one rule, though, and the rename is meant to make the new one the single entry point. I am also leaving local names such as `novaGarantiaRenault`, `ValidacoesRenault` and `CancelaPecaSolicGarantiaRenault` alone, because renaming them is unrelated churn. The cancellation module has the same condition and gets the same one-word switch.

Other call sites of the old name elsewhere in the project still need a search so nothing is left behind. A test should pin down that behaviour stays the same. For a RENA dealer with the parameter on, a 'G' order with a missing OS number should still raise Erro 2574. With the parameter off, or for a non-'G' order, it should not. The requested-parts update should only happen under the same condition.